The payment-return line items only carry basic amounts and a validation flag. Reconciliation needs more detail per item: whether it was entered manually, whether the installment is closed, payer name, invoice serial, document type, grouping information, and bank account/agency/carteira/cedente data. These should be available on the domain object.

Today the item class in the RetornoDePagamento namespace ends with Validado, ValorLancamento and ValorPago. Alongside it, the status enum is gaining states such as PagoEConciliado, NaoIdentificado and Bloqueado. Distinguishing those outcomes needs per-item data that the object does not hold yet: a manual-entry flag, whether the installment is closed, the payer's name, the NF serial, the document type, how many installments were grouped and under which grouped lancamento id, plus agencia, codigo cedente, carteira and conta bancaria. I add these as plain auto-properties, matching the existing style. I type the numeric codes as int and carteira and tipo of document as string.

I still need to check whether this class is mapped through a repository like TodosOsRetornosDePagamento. If so, each new property either needs a matching column or must be marked IsNotColumn. Default values such as 0 and null need thought where the data is absent. A test should confirm that these fields round-trip, or are ignored, as intended.